A few computed properties in the document business objects store a result in a local variable only to return it on the next line. This adds noise with no purpose. Return those expressions directly, and make sure nothing changes in what the properties return.

In the Doc business object, the getter that converts Term from the user's time zone to the contractor's time zone puts the result of TimeZoneInfo.ConvertTime into a local named converted and then returns it. Another getter collects the distinct WorkingType names from TranslationAssignmentDetailCollection, joins them into result, and returns that. Neither local is read again or used for debugging, so each one is just an extra line. A similar Reg getter does the same with Date.AddDays. I plan to return each expression directly and keep the comment about DateTime Kind.

The logic itself stays untouched. The SpecifyKind call to Unspecified, the null filter on WorkingType, Distinct, and the ", " separator all remain, so behaviour should be identical. I could also fold the services list into the join, but I'll leave it alone to keep this cleanup small. No new test is needed. Any existing tests on these properties should pass unchanged.